The GameObjShowCtr visibility controller decides whether to show its children only when it is enabled. If the object survives a scene change, such as a persistent object, its children keep the old visibility. They should update to match the newly loaded scene every time one loads.

Right now OnEnable checks GameScene.CheckScene against the scene ID for m_enSceneShow and calls Show(true) or Show(false). That check runs only when the component is enabled. An object that stays alive across scene loads, probably one marked to survive them, never runs the check again, so its children stay shown or hidden for whatever scene was active when it was enabled. I'll hook Unity's SceneManager.sceneLoaded event. I subscribe in OnEnable and unsubscribe in a new OnDisable so a disabled or destroyed component doesn't keep a dangling handler. The handler runs the same CheckScene test and passes the result straight to Show.

I'm keeping the existing immediate check in OnEnable, because enabling mid-scene still needs a correct state before any load event fires. I'm not polling in Update; the event is cheaper and fires exactly when the answer can change. One thing still needs a look: whether CheckScene reads the active scene in a way that is already current when sceneLoaded fires, especially with additive loads. A test should load a different scene with the object persisting and check that its children's active state flips to match.